In the shard card component, the names mislead. The field that holds the spawned shard model is called as if it held the TokenAppearance data, but it holds the live Model instance that gets destroyed and re-created. The attach-node parameter of the spawn helper is called transformPos and breaks the a_ prefix convention the file uses elsewhere. I want names that say what each thing is, so readers don't confuse the appearance asset with the spawned instance. Behaviour should stay exactly the same.

The component keeps one spawned shard model in m_currentShardAppearance. When a TokenAppearance is present and nothing has been spawned yet, the refresh looks up the "shard_scale" attach node on the card's AnimatedProp model and calls SpawnShardModel. When the appearance is null, it destroys the existing model's gameObject and clears the field. ClearShardModels does the same teardown. The field is typed Model and assigned from Model.CreateFromPool, so calling it an "appearance" mixes it up with the local appearance variable right next to it, which really is the TokenAppearance. I'll rename it m_currentShardInstance. SpawnShardModel's third parameter is the attach node passed to CreateFromPool, so a_attachNode fits both what it is and the a_ prefix that a_appearance and a_card already use.

I'm only renaming. I'm not restructuring the duplicated destroy-and-null block, even though ClearShardModels could probably be called from the else branch. Folding it in would change the shape of the code in a rename-only pass and make review harder. The existing comment about only one shard model being spawned stays accurate as written.

The field is private and the method is non-public, so the renames should stay inside this class. I still need to check for reflection-based or serialized references to the old field name, though as a plain non-serialized private it probably has none. No test should change outcome. A quick check that a shard still appears on the "shard_scale" node, is not duplicated on repeated refreshes, and is removed when the appearance goes away would confirm nothing moved.